A dash along a path stops one tween step short of the path's end. Its finish callback can also fire more than once, because the tween's completion and its kill both end the dash. A dash should land exactly on its endpoint and report finishing once, so callers don't double-handle it.

In PerformAlongPath, the setter computes the position from `progress` before assigning `newVal`. So each update moves the body to where the previous update said it should be. On the final update progress becomes 1, but the position has already been taken from the earlier value, and the body stops short. I'll assign progress first and then derive the distance along the path from it. That way the last update lands on the end of the path. For finishing, InterruptDash invokes onFinished and is hooked to OnKill. The same routine probably also runs on completion, or when an unstoppable movement interrupts, and a completed tween that later gets killed can call it again. A local `finished` flag, checked at the top of InterruptDash, makes it idempotent. I'll add the same guard to the other Perform variant, which shares the pattern.

The test should build a player, run a dash 3 units forward through CalculateDashPath over 0.2 seconds, and advance time well past that. It should then assert that the position is within 0.01 of the expected end and that the callback count is exactly 1.